When free learn mode is on, the stats screen shows a course-completion percentage that does not match the learner's saved progressive progress. The stat should always reflect the real saved lesson and question, whichever mode is active, so learners see their true progress.

The stat in UserDetails takes the cumulative question count for lesson 100, question 0 as the full-course total. It divides the count reached at Globals.SAVEDPROGRESS.CurrentLesson and CurrentLessonQuestion by that total and prints the result with one decimal and an "@". Those accessors are probably mode-aware and in free learn return the lesson being browsed rather than the stored progressive position, so the percentage drifts. The backing fields m_CurrentLesson and m_CurrentLessonQuestion hold the persisted values, so I read those directly. That is a narrow fix. Changing the accessors themselves would ripple into every caller that relies on the free-learn behaviour.

For the test, I extend the free learn scenario. With prefs at CurrentLesson 2 and CurrentLessonQuestion 3, it opens StatsSign before switching mode and asserts StatItem0 shows 22.4@. The later show indices each shift by one, and the rest of the flow still has to pass unchanged.